Photos taken with the front camera and photos picked from the gallery on the image-change screen are both resized to a hard-coded 400 pixels. The size should be set in one place, so that both paths always produce images of the same dimension and changing it means editing one value.

Right now the camera path builds a CameraMediaStorageOptions with DefaultCamera set to Front, MaxPixelDimension 400 and SaveMediaOnCapture true. The gallery path calls _mediaPicker.SelectPhotoAsync with its own options object, also with MaxPixelDimension 400. The same number sits in two literals, so anyone tuning the resize can update one and miss the other, and the two sources would then produce different sizes.

I'm pointing both MaxPixelDimension settings at a single IMAGE_RESIZE value on CambioImmagineView. Going through the class name keeps the meaning clear, and other code that needs the target size, for example an upload or a preview, can probably read it from the same place. That other code still needs a look for stray 400s. I'm leaving the other options alone: front camera as default on both paths, and saving on capture for the camera path only. The value should stay at 400 for now. A test should check that both the camera and the gallery paths pass the same MaxPixelDimension, equal to the shared value.